The field definitions that drive grouping and sorting in the Windows grid are tied to the grid control's own enum types. Field metadata should be independent of the grid library, while the grid keeps applying each field's group interval and sort order exactly as it does now.

For each grouped field, this loop looks up the matching GridColumn by Field.FieldInfo.Name. If it finds one, it increments GroupIndex and copies Field.GroupInterval and Field.OrderMode straight onto the column. The sort mode and group index are set inside a wait cursor because regrouping can be slow. Those direct assignments only compile while the field's properties use the grid's ColumnGroupInterval and ColumnSortMode types. Once the field metadata moves to its own enums, this spot has to convert at the boundary between the framework and the grid.

I'm using explicit enum casts here rather than a switch-based mapping. This keeps the code small and leaves the wait-cursor and try/finally structure alone. The catch is that it depends on each framework enum member having the same numeric value as its grid counterpart. Any mismatch, or a value missing on one side, would quietly produce the wrong interval or sort mode. A test should check each member of both enums: its value converts to the grid member of the same name, and grouping still applies the expected sort mode and group index per column. Other places that read or write these field properties, or pass grid enums into field definitions, probably need the same conversion, and I still need to look for them.